When a client's connection drops while a sync is arriving in pieces and it then connects again, it could treat the host's new messages as more pieces of the lost sync and never join. This case has no test; one should confirm that reconnecting starts clean and the client takes the open seat.

The client wrapper keeps its reading state in fields such as workingExpectedMessageLength, which says how many more bytes it expects for a message that arrives in pieces. If that value survives a dropped connection, the next bytes from the host after reconnecting are read as the tail of the old sync. The lobby questions are then swallowed, and the client never gets a seat. I still need to check whether ShutDown or Connect already clears this state. Either way, this test is where the behaviour should be pinned down.

I simulate the cut-off directly rather than splitting a real sync over the wire. I set NetworkClientWrapper.Instance.workingExpectedMessageLength to a large value such as 100000 to stand for a half-read sync. Then I call ShutDown(false) and Connect() again. The test should poll until Game.Instance.players[1].Type becomes PlayerType.Player, which shows the host's messages were read whole. It uses SetUpLobby(1) like the other tests and shuts down in a finally block so a failure doesn't leak into later tests.